The test comments in ThreadingTest open with labels like "Job 15", and neighbouring test files use "Job N" and "Slip File.cs:line" labels too. These refer to an outside work plan, mean nothing to a reader and drift as code moves. The comments should describe only what each test checks.

Right now three tests in ThreadingTest open their comments with "Job 15". These are ThreadPoolsRunQueuedItems, ReaderWriterLockTimesOut and EventQueueTimeoutAndDispose. Two of those comments also carry "and error path(s)". The number points at a plan that isn't kept with the code. The sibling test files do the same thing, and some of theirs add source line numbers like "CsvReader.cs:526", which go stale as soon as that file shifts. So I'm stripping the labels and keeping the plain description of what each test checks. When a test covers a failure case, I'll start the comment with "Error path:" or "Error paths:", so that piece of meaning stays.

I'm not renaming any of the three test methods here, and their bodies don't change. The other test files need the same cleanup. In one of them "Slips" becomes "Error paths" and ComparerSlips is renamed to ComparerErrorPaths. Anything that refers to that method by name probably needs a look. The work is comments and one method rename only, so there's no new behaviour to test. The suite should just build and pass as it does now.